In the routine that builds the game field, the counter that walks through the current combination is called `index2`. It sits next to another index used for fonts, so it is easy to confuse the two. The counter should have a name that says what it indexes, with no change in behaviour.

While laying out the grid, the method walks the cells row by row. For each cell, it checks whether `index2` is still within `currentCombination`. If so, it creates a button, stores `currentCombination[index2]` in `gameState[i][j]`, and sets the button text from the same element while post-incrementing. Cells past the end get no button and keep the blank value 0. The name `index2` says nothing about its purpose, and it shares the body with `index`, which selects from `fonts`, and with the loop variables `i` and `j`. A reader can easily mix them up.

I'll rename it to `combinationIndex` at its declaration and all its uses. The post-increment must stay on the text line, because that keeps the read of the value and the advance in the same order. The `<= Count - 1` bound stays as it is, so the layout does not change. This is purely a rename, so no new test is needed. Any existing check that the board fills in combination order and leaves trailing cells at 0 should still pass.